On the question-type management page, two related bugs show up. The add-or-edit mode is kept in a static field, so it is shared by every user and request: one admin clicking "edit" can turn another admin's "add" into an update, and the mode can be lost between postbacks. Also, when a row is edited, text containing characters such as &, <, quotes or Chinese punctuation appears in the edit boxes as HTML entities, and blank cells show up as "&nbsp;". Each admin's mode should be kept separately, and the edit fields should show the real stored values.

Right now Operation is a private static string on Admin_TK_Style_Manage. A static field belongs to the AppDomain, not to the page, so every concurrent user and request shares it. The editing handler sets it to "change", and elsewhere it is probably set to an add value and read on save to choose insert or update. With two admins, the last writer decides what both of them get. I want the mode to last across postbacks for one page instance only. The same handler already keeps Styleid in ViewState, so I'll make Operation a property backed by ViewState["Operation"]. That keeps every existing read and write of Operation working with no change. The catch is that the value is null on a first load rather than a default, so any comparison that expects a non-null value still needs a look.

The second bug is in the same handler. It copies GridView1.Rows[e.NewEditIndex].Cells[n].Text into the textboxes and into ddlType.SelectedValue. BoundField cells hold HTML-encoded text, and empty values come out as "&nbsp;", so those entity strings end up in the textbox and get saved back. I'll run each cell through HttpUtility.HtmlDecode before Trim, because &nbsp; decodes to a non-breaking space, which Trim removes. For ddlType, decoding keeps SelectedValue from failing on an encoded value.

A test should cover two cases. First, a style name containing & or < should come back unchanged after edit and save. Second, an empty explain field should edit to an empty string. It should also check that one session's edit mode never changes another session's add.